Test doc comments open with internal work-item tags such as "J03:" or "J29-J53:", and one also cites "issue 39". These tracking labels mean nothing to someone reading the tests. The comments should describe only what each test covers, with every tracking reference dropped across the test projects.

In this file, the summary on the module-composition test class starts with "J03:". A later summary starts with "J29-J53:" and says the contracts are "of issue 39". Those tags point at a tracking scheme a reader can't use, while the rest of each sentence already explains the behaviour. So I'll remove only the tag and the issue reference. I'll capitalize the first remaining word so the sentence still reads properly. I won't reword anything else.

Other comments I'm keeping as they are: the numbered references like "059's container", "(072)" and "(034)". They identify code parts in a way the text relies on, so they aren't tracking tags.

The same cleanup has to happen in the other test files: the SOA, health-check, Excel-update and license tests, including single-line comments like "J47:" and "Job:".

Since only comments change, no test is affected. A text search for leftover "J" tags is worth running afterward.